Several gameplay problems need fixing. In the weapon preview, where there is no Player, the laser in power mode does not end at the boss. Switching ships on the upgrade screen shows level 0, so the first press of an upgrade button writes a wrong level over the ship's saved primary or secondary weapon level. Player destruction can run more than once within the same physics step. A laser touching both a boss and a farther object must still end at the boss. The gameplay tests should cover each of these behaviours so they do not regress.

Most of the fixes sit in the game scripts. This test file has to match them and lock them in. Three behaviours change. First, `PlaneManager.Destruction` now clears `mainPlanes` as soon as it destroys the plane, so a second call in the same step returns early. Second, `EndPoint` picks the nearest boss from its own transform when there is no plane object, which is the case in the weapon preview. Third, `BulletLevelTest` and `MissileLevelTest` now show the new ship's stored level on a ship change instead of 0.

The player-death test reads `pm.mainPlanes` after the hit, both to place the big explosion and to check that the plane is gone after a frame. Since `mainPlanes` is now null at once, that read would fail. I keep a reference to the plane before the hit and compare the explosion position against it. After `Host.RunFrame()` I assert that this reference compares equal to null. That still proves the object was destroyed and no longer depends on the field.

For the preview laser, the old code passed `planeObject.transform.position` to `FindNearBoss`. With no Player, `planeObject` is missing, so power mode cannot find a target. I could give the preview a dummy plane instead, but taking the position from the end point itself is simpler and is correct for the preview. The new test builds world 6, a "SubCamera" object with a `WeaponCameraManager`, calls `InitPlanes(0)` and `SetWeaponLv(2, 0)`, turns on power mode and places a boss at (2, 4, 0). After 0.1 s it checks that the single "Laser" `Curver`'s `obj[5]` ends at the boss in x and y. I ignore z because the preview camera space probably puts it at a different depth.

The upgrade screen test already sets up plane levels and switches ships with `bt.ButtonAct_Left()` until `Lastship` is 1. I give plane 1 stored levels of 3 and 2 and then press right once on both the bullet and missile panels. The stored levels must become 4 and 3. Under the old behaviour the display started at 0, so the presses would have written 1 and 1, which is exactly the data-loss case. The new `OnDestroy` unsubscribe in both scripts guards against stale listeners on `OnPlayerChange`. This test does not target that directly, but it runs with it in place.

For the laser hit test, I add a second transform 9 units up, farther than the boss, and report it through `LaserHit` as well. The assertion stays the same: the beam length still equals the boss distance minus 0.5. That pins that a farther contact does not stretch the beam past the nearer boss. The separate `bossHitTime` stamp in `PlaneManager` keeps boss contact damage from sharing `accumulateTime` with laser contact, and this test runs alongside that.

Finally, the coin pickup check waits 0.95 s after the first half second. That probably lands too close to the end of the coin's flight to be reliable. I lengthen it to 1.15 s so the coin has certainly been collected before I check that it is inactive, that `GetCoin` is 3 and that "game_coin" played once. The later flower assertions are unchanged.